In the personnel advance report, bills from other years leak into the "already received through bills" total. The filter looks only at the month number, so a bill from any earlier or later year with a lower month number counts. The total should include only bills whose period falls on or before the report's end date, the same rule the advances already follow.

Right now the advances are filtered on ADVANCED_DATE.Value.Date <= enddate.Date, which is a real date comparison. The bill query, though, compares BILL_MONTHNUM.Value against pCal.GetMonth(enddate.Date). That means any bill whose month number is at most the end month gets counted, whatever its year. A bill from a later year with a small month number ends up included, and a bill from an earlier year with a large month number gets left out. Either way sumadv, and the balance built from it, come out wrong once the data covers more than one year.

BILL_MONTH holds the bill period as a date with both month and year. I'll filter on BILL_MONTH.Value.Date <= enddate.Date so the cutoff works exactly like it does for the advances. It's worth checking what day of the month BILL_MONTH is stored as. If it's the period's last day, a bill for the end month could fall just past a mid-month end date. Tests should cover bills from the prior year, the same year, and the next year with month numbers on both sides of the end month.